Two problems in the Xpo wrapper. Listing keywording form names with some kinds deselected returns the wrong masks: asking for only document forms also brings back folder-only or search-only masks. Separately, a search that is given an order-by choice ignores it. Form lists should include only the requested kinds, and search results should honour the requested ordering.

The filter in the keywording-form-names loop compares each flag to the request with equality: `name.DocumentMask == documentForms`, and the same for FolderMask and SearchMask. When the caller passes false for a kind, every mask that also lacks that flag matches. So a call that requests only documents also returns folder masks, because their search flag is false and so is the request for it. The intent is inclusion: keep a mask if it has at least one flag the caller asked for. Changing each `==` to `&&` does that. A mask that is both document and folder, such as "Basic entry" in the tests, still appears when either kind is requested. A call with all three arguments false returns nothing. The new MaskTests should pin this down with a document-only mask, a folder mask and a mixed one.

In the find path, the options object gets IncludeDocuments, IncludeFolders and SortOrder, but the `orderBy` argument is never copied into it. I also need to set `opts.OrderBy = orderBy` before `FindFirstSords` runs. Whether FindFirstSords actually uses OrderBy still needs a look.